The chart drawing code passes its polygon shape type around under a name (zqlZ) that says nothing about what it is. Anyone reading 3D line, bar, area, pie or pattern drawing code has to look it up to learn it is a closed point outline. I want the type to have a clear, descriptive name everywhere it is used, with drawing behaviour left exactly as it is.

In this helper, the 3D line drawing asks getLine3D for a ribbon outline and gets back a zqlZ. When the curvature a is 0, it is a four-vertex quadrilateral offset by thickX and thickY. Otherwise it holds count points along the curve, followed by the same points offset by the thickness in reverse order, giving a size of count * 2. The caller then fills and outlines that shape. The logic is fine. The problem is only that the type's name gives no hint of its role, and the same type runs through many other places: bar and cylinder bodies, area series, spline outlines, pie side faces, GradientInPoly, and both drawPattern overloads.

I am renaming the type itself to OZShapePolygon and updating every declaration, field, parameter, return type and constructor call. A using alias or a thin subclass would leave two names for one thing and would not help the signatures already spread across the drawing surfaces. Because this is a pure rename, the vertex arrays, the counts passed to the constructor, and methods like getSize and XkJq all stay the same. I will tidy a couple of similarly unclear names at the same time, such as the chart item list and the image type. The main risk is a missed reference somewhere in the project, including override signatures, which must match their base declarations. So the real check is a clean build, plus a rendering check that 3D lines, bars and patterned fills look the same as before.